The authority admission results use names that don't match what they mean. For an action batch, "Accepted" suggests the batch has already been applied, when the host has only queued it. The join results have the same kind of problem. I want the admission outcomes renamed so each one says plainly what happened, and every caller updated so behaviour stays exactly the same.

This file compares the result of `HostSession.EnqueueActions` against `AuthorityActionAdmission` in two places. The first is the local flush loop. It keeps going for up to four attempts while `Actions.TryGetPending` yields a batch, and it breaks on any result other than accepted, duplicate or replay-expired. The second is the guest path. There the same three results set `link.ReplyPending` so that a fresh welcome goes out with the new high-water mark. The `Accepted` member is being renamed to `Queued`, because enqueueing doesn't apply anything yet. Both comparisons have to move to the new name or the file won't compile.

I'm not changing any logic. The set of outcomes that keep the loop running is the same, and so is the set that triggers a reply. `Duplicate` and `ReplayExpired` keep their names here. The comment about "accepted, duplicate or expired" can stay, since it still reads correctly in plain English. Other callers of `EnqueueActions` probably exist and need the same rename, so I'll search the project for every use of the old member. The `JoinAdmission` renames sit alongside this one and are handled in their own files. Existing tests should pass once they refer to `Queued`. A test should confirm that a queued batch still marks the link's reply as pending and lets the local flush loop continue.